On Android, tapping the on-screen rocket fire button throws an exception when there is no target, or when no rocket is docked, for example after the rockets have all been fired or before any respawn. The keyboard fire path can hit the same empty-rocket case. Firing with nothing to fire should do nothing instead of erroring. Repeated taps should leave the game stable and log no exceptions.

Right now both fire paths, the one in Update and the Android GUI button, rebuild `rockets` through `AddAllPlayerRockets` and then call `targetRocket` straight away, followed by `selectedRocket.audio.Play()`. When `selectedRocket` is null, `targetRocket` sorts and takes `rockets[0]`. That throws if no child matched the clone names, because the list is empty. The GUI button is worse: its comment admits it skips the target and range checks of Update and simply assumes `target` is already set. Tapping it with no target reaches code that needs one.

I'll guard each call site rather than make `targetRocket` return quietly. If I did that, the caller would still call `audio.Play()` on a null `selectedRocket`. Both paths will only target and play sound when `rockets.Count > 0`. The GUI button will also require `target != null`. It still skips the range check, and I'll update both comments to match. The test should tap fire once on Android, check that six rocket clones stay docked, then tap many more times, past the point where the rockets run out. It should assert that no "Exception" appears in the output.